The NX bit setting read back from the boot configuration comes with a leading space, so "AlwaysOn" arrives as " AlwaysOn". Anything that compares or displays it has to work around that, and the test currently asserts the odd padded value. In one path the batch file that dumps the BCD data is launched and its output file is read straight away, before the file may be complete. Processes and registry keys are also left open after use. Reads should return the clean value from fully written data, and handles should be released.

When the code reads bcdData.txt, it looks for a line that starts with "nx". It then keeps everything from the last space onward, using Substring(LastIndexOf(' ')). That start position is the space itself, so every value keeps a leading blank. The fix is to start one character later. I could Trim the result instead, but adding one to the index states the intent directly. If a line ever had no space, LastIndexOf gives -1, and adding one then yields the whole line rather than throwing, which is acceptable here. Both places that parse the nx line need the same adjustment: the one that sets StrNxBitSetting and the one that returns nxValue. The test that expects " AlwaysOn" must change to "AlwaysOn", and it should check that no whitespace is left on either side.

In the first path, Process.Start launches bcdDumpData.bat, and the StreamReader opens bcdData.txt immediately after with no wait. That is a race. Waiting on the process inside a using block fixes the ordering and also disposes the process handle. The second path already sleeps for 5000 ms after starting the batch. I am leaving that timing as it is and only disposing the returned Process. Switching it to WaitForExit would be cleaner, but it is a separate change. The bcdedit /Set nx call is fire-and-forget, so disposing the returned Process is enough there.

The registry getter and setter open rkGetSet and never close it. I will call Close after the loops in both. Closing in a finally block or a using block would survive exceptions better. I still need to check whether the callers rely on the key staying open, which is probably not the case.